On Mono, pressing Space while the bib cell in the manual-times grid is still being edited does not record a time. The grid keeps the key for its editing control, so the form never sees it. An operator who types a bib and then presses Space at the moment a runner passes gets no time stamp. Space should stamp the time whether or not a bib cell is open for editing. The tests should check this the way a real key press arrives.

The test today fakes Space by calling MainForm_KeyDown directly through reflection. That skips how a real key reaches the form, so it passes even though on Mono the key never gets there while a cell is being edited. The form depends on KeyPreview, but Mono's DataGridView gives Space to the editing control. In the form, ProcessCmdKey is the place to catch the key before any control does, so I override it there. For Keys.Space it calls MainForm_KeyDown and returns true, and every other key goes to the base method. Hooking the editing control itself is another option. I prefer the override because it works whichever cell or control has focus. One cost is that Space can no longer be typed into any cell, and bibs probably never contain spaces. I still need to confirm that nothing else on the form needs a literal space.

To exercise this path, PressSpace builds a WM_KEYDOWN (0x100) message for Keys.Space. It hands the message to PreProcessMessage on the grid's editing control when there is one, and on the grid otherwise. I split EnterBib so that a new TypeBib leaves the cell in edit mode. The either-order test then, when Space comes second, presses it mid-edit, and calls EndEdit afterwards. The test should pin that exactly one transaction is sent with bib "12" and a Manual source. It should also pin that the bib cell is read-only and still holds "12", and that two rows remain.